Printed data sheets come out without their text when the program runs on Mono: boxes and fills are drawn, but the labels and values are missing. The printing tests never noticed, because they only check that a page carries enough dark pixels, and they cancel the Print dialog instead of printing through it. Printouts should carry their text again: designer, headings, spec values, cost rows, project notes, and the Mivanex part numbers. The tests should print the way a user does, by pressing OK in the Print dialog, and check the words that land on each page.

Today `PrintThroughTheDialog` opens the Print dialog from a Print button, presses Cancel, and then calls `PrintedPages`. That helper reaches into `PrintDocument` by reflection and invokes `OnPrintPage` on 850×1100 bitmaps, which is Letter paper with 1 inch margins in hundredths of an inch. It keeps going while `HasMorePages` is set, up to five pages. `InkedPixels` samples every fifth pixel and counts the dark ones. So the tests only learn how many pages there are and whether something dark was drawn. The black background rectangles that `PrintData` fills are enough to pass that check, even with no text at all. That is how text vanishing on Mono slipped through. The cause sits in `PrintData`: `DrawString` into a fixed 600-wide box that is one line plus 20% tall, with a default `StringFormat`. Mono clips that text away entirely, so the fix there is `StringFormatFlags.NoClip` on those formats.

A stronger bitmap check would need OCR, which is fragile. The reflection route also skips the real `Print` path, and the comment says Mono's `Print` needs an installed printer even to preview. If the test environment provides a default printer that writes PDFs to `~/PDF`, I can press OK instead of Cancel and let the real print job run. Then `pdftotext` turns the result into plain text. This exercises the dialog, the print controller and the drawing code together, and it tests text, which is exactly what broke. `System.Drawing` and `System.Drawing.Printing` are then no longer needed, and `System.Diagnostics` is needed for `Process`.

The PDF appears asynchronously, so the helper lists the directory before clicking. Afterwards it polls every 500 ms for a file that was not in that listing. It only accepts the file once its length is above zero and unchanged between two polls, and it gives up after 60 seconds. `Assert.NotNull` then fails clearly if nothing came out. `pdftotext` with `-` writes to stdout and separates pages with form feeds. I trim the trailing form feed before splitting so the page count is right. The PDF is deleted after reading, so later tests do not pick it up.

The assertions become content checks. For a standard lens, the single page should contain "Designer: " followed by `txtProjDesigner`'s text, the "Free Working Distance - F.W.D" heading, `txtSpecCongVal`, and the first cost row's component. It should also contain a note I type into `txtProjNotes`. For MagX, page two must hold the second cost row's part code. A second print must again give two pages, because a new job restarts at page 1.

For Mivanex, I read the "Camera Tube" row's part number from the configurator's `grdPartsList` before printing. That read goes inside the Try, so the configurator still closes in Finally. I then assert three pages, with that part number and "FOV - " on page one.

What remains to check is that the PDF printer is actually the default in every environment where these tests run. Without it, the dialog's OK has nowhere to go. The tests should pin down text presence per page, not just page counts.